The onboarding unit is becoming a real flow that runs before a user's first module: calibration in VR, a controller tutorial, a microphone check and a voice tutorial. The content tests must keep launching modules directly, and each launch must not pull a later test back into onboarding.

In its setup, ContentTests resets the content selections, clears AppSettings.HardPaused and dismisses the start popups. A helper then clicks a module button and waits up to 30 seconds while the screen still shows LaunchModule, "graph: onboarding" or the ContentSelection step. Until now onboarding was a single placeholder step that ended at once, so waiting it out was enough. With a microphone check that listens and falls back to Continue, and a voice tutorial, these tests would stall inside onboarding instead of reaching the module.

I set ApplicationLauncher.Instance.skipOnboarding to true in setup so the launcher passes over the unit, as AnalysisTests does. I probably also need to mark the profile's completedOnboarding after each launch, so state left on the shared UserProfileManager does not send a later launch into onboarding. I keep the existing wait loop as a guard. The account tests should cover the real onboarding path, including ResetInduction bringing it back.